The cooldown-and-hp event fires once for every entry in notOnHp that differs from the car's hp, so it can fire several times per trigger. With an empty list it never fires, and with no car it breaks. It should fire once per trigger, unless the current hp is listed.

Right now, once the cooldown has passed, onEvent resets _savedTime and then loops over notOnHp. It invokes evt for every entry not equal to wait1.value.get. With entries {1, 2} and hp 3 the event fires twice. An empty array never fires. When no car or health exists, it reads get on an empty option, which probably fails. The loop is the cause: it treats "not on any listed hp" as "differs from each entry" and counts every entry that differs.

I'll replace the loop with a single check. Invoke evt once unless wait1.value.isSome and notOnHp.Any equals the current hp. This makes an empty list always fire and a missing hp also fire, and it never calls get on an empty option. The cooldown still restarts when a listed hp blocks the event; I keep that as it is and fix the comments to match. The test should cover three cases: one firing before play with no car, one firing on an unlisted hp, and no firing on a listed hp. That gives a total of 2 instead of 3.